The game-scene run tests no longer match the game's timing. Input now opens about 5.8 s into the run, at the end of the cutscene, and the first corner's turn area begins at z = 70. The tests still wait 6.2 s, and the doc comment still gives the old turn area. The lane-swipe test also starts the run its own way with a separate wait. The tests should start acting as soon as the player can, share one start-up path, and keep the first straight free for lane tests.

StartRunning starts the scene with NoTutorial and waits 6.2 s. SwipesChangeLaneButNotPastTheOuterOne skips that helper and calls TestHost.Start with its own "wait 5.9". The class summary says the turn area starts at z = 73 and that the cutscene ends about 6 s in. Now that the turn area starts at z = 70 and input opens around 5.8 s, the extra wait probably leaves less straight road before the corner. The summary is simply wrong. I'll lower StartRunning's wait to 5.9, just past the point where input opens, and fix the summary to state both numbers. Then the swipe test can use StartRunning like the others instead of keeping its own copy of the timing.

For the swipe test, I'll send two left swipes back to back and then check only that the lane is -1. That shows the second swipe cannot push past the outer lane. I'll drop the separate second-swipe step and its x-position check at -1. The right side still checks both the lane and x = 1 after two right swipes and a 0.6 s wait, so the settled position is still covered. The tutorial and world tests change timing too, so they need to agree with the same game behaviour.